The four coffee and meal buttons on the "extend the game" screen do nothing when tapped, and the feedback screen has no way to email the developer, open the Facebook or Twitter pages, or rate the game. Players who want to support or contact us can't. Tapping the rate button should also stop the home screen from asking for a rating again.

Right now buyHalfCoffee, buyFullCoffee, buySandwich and buySmallMeal have empty bodies, so the buttons wired to them do nothing. The UI also has no handlers for the feedback buttons. For those I'll use Application.OpenURL with the existing MYEMAIL (as a mailto: link), MYFACEBOOK, MYTWITTER and PLAYSTORELINK constants. For rating, I'll set openedratescreen and save OPENEDRATE through gutility.SetPlayerPrefBool. GUtility saves on every set, so the flag survives a restart. The home screen probably reads that key to decide whether to keep showing the rate prompt, and I still need to check that.

For the purchases, I'll route all four through one private buy(product) helper instead of repeating the store call four times. It calls Store.Billing.Buy with a product id and calls sayThankYou only when Buy returns true, so a declined purchase gets no thanks. The ids "halfcoffee", "fullcoffee", "sandwich" and "smallmeal" have to match what the store defines. Tests should cover a paid and an unpaid answer from the store: thanks appears only when paid. They should also check that OPENEDRATE is 1 after rateGame.